Several scene-graph node behaviours are broken. Destroying a node that has children fails partway, because the child collection changes while it is being walked. A removed child still points at its old parent, and its transform is not refreshed. Non-uniformly scaled nodes render skewed because scale is applied after rotation. Rotate does not change the node's orientation. Nodes should destroy cleanly, detach fully, and scale and rotate the way users expect.

Right now DestroySelf runs a foreach over childNodes and calls DestroySelf on each child. Each child's DestroySelf calls RemoveChild on this node, so the list is changed during enumeration and the enumerator throws. I walk childNodes by index from Count - 1 down to 0 instead. Removing the last element never shifts the ones I have not reached yet. Iterating a copy would also work, but it allocates for no benefit. RemoveChild currently cancels the update and drops the child from childNodes, but it leaves child.Parent pointing at the old node. I clear Parent there and call NeedUpdateTransform, so the detached child does not keep a world transform taken from a parent it no longer has. I should still check whether NeedUpdateTransform is the right flag on the parent or the child here, and whether anything else reads Parent during removal.

UpdateTransformMatrix multiplies rotation * scaling * translation. With Direct3D row vectors that rotates first and then scales along world axes, which shears a rotated node when the scale is non-uniform. The right order is scaling * rotation * translation.

Rotate calls RotateYawPitchRoll on relativeDirection. That is probably a method on a value-type quaternion, and it likely does not modify the field in place, so the orientation never changes. I build a quaternion with Quaternion.RotationYawPitchRoll and multiply it with relativeDirection, so repeated calls add up. Tests should cover: destroying a node that has several children without an exception; a removed child having a null Parent; a non-uniform scale combined with a rotation giving the expected matrix; and two Rotate calls adding together.